The code that works out the current wager per line from the model index walks the whole list of possible line bets with a manual counter just to fetch one element. It is hard to read, and a stray counter increment is left in a later loop. I want a direct, readable lookup that gives the same result.

Right now, after an out-of-range index has been reset to 0, the code declares currentWagerPerLine as 0 and loops over possibleLineBets with a counter j until j equals index, then takes that item's value. If the list is empty the loop never runs and the value stays 0. That is an index lookup written out by hand. The same j is also incremented in the later loop that searches for a matching wager, where it seems to serve no purpose and only adds confusion.

I'll replace the loop with a direct possibleLineBets[index].value, guarded by Count > 0 so an empty list still yields 0. Because the index has already been clamped, indexing is in range whenever the list is non-empty. This assumes possibleLineBets supports indexing and Count, which is worth confirming. With j gone, its increment in the later loop has to go too, since nothing else reads it. A test should pin three cases: an empty list gives 0, an out-of-range index picks the first bet, and a valid index picks the matching bet.